CardListView builds its thumbnail/model pairs through a fully qualified static call to Solleren's Zip. It also declares `needPageReset` as an optional parameter. Both should become plain method-call style that compiles the same on .NET 3.5 and where System.Linq has its own Zip, with no change in behaviour.

Right now the thumbnail pairing calls Solleren.Extensions.IEnumerableExtensions.Zip as a static method. Writing `thumbnailList.Zip(models, …)` instead is risky because this file probably also imports System.Linq. Under a newer framework, Enumerable.Zip and Solleren's Zip would both be candidates and the call could be ambiguous. Under Unity's .NET 3.5 only Solleren's exists. A small Zip wrapper in the global namespace is found before either, so I can use extension syntax here and in BattlePlaybackView. It still delegates to Solleren's Zip, so the shorter sequence still sets how many thumbnails are filled.

`FilteringAndRefreshCardList` takes `needPageReset = true` as a default argument. I'm replacing it with an explicit two-argument overload that forwards `true`, probably so the signature works without default parameter values. The existing three-argument call passing `false` must still resolve to the full overload. Tests should check that the two-argument form resets the page, the `false` form doesn't, and the pair count equals the shorter list.